On the VALNOTRA310 configuration form, most controls do nothing when used. Clicking Set ID, Read ID, Set Serial Number, the trim and reset buttons, or the sensor burnout buttons has no effect. Editing the profile input and output values, or leaving the channel grid, does not validate anything or send anything to the device. The toolbar and help icons no longer change on hover. The write and read icons no longer flash. The form needs to respond to these actions again, as the other transmitter forms are meant to, so that operators can configure and trim the device.

The form's code file defines a full set of event procedures, but none of them declares which control event it handles. They cover the profile Leave and ValueChanged events, the ID, serial number, trim, reset and burnout button clicks, the toolbar MouseEnter and MouseLeave events, and the Tick of Timer2, Timer3, Timer5 and ReadRefreshTimer. Each is a private Sub with the right signature and no Handles clause. Unless something attaches them at runtime, none of them ever runs. That matches what operators see: most controls on the form do nothing.

The cause is the missing event binding, not the logic inside the handlers. The bodies already do sensible things. They check the loading flag so that filling the form in code does not write to the device. They hide Warning after a commit. They switch icons between resources. ResetTrim_Click writes an identity trim and reads it back. I don't want to touch that logic. I only want each procedure attached to its control's event.

I could add AddHandler calls in the constructor or the Load handler. Putting Handles on each declaration is the more idiomatic VB choice, though, and it keeps each binding next to its handler. It is also what I am applying to VALNOTRA310ATEX, VALNOTRA315 and VALNOTRA320ATEX in the same pass, so all the forms stay consistent. The naming already follows the control_event pattern, so the binding each handler needs is unambiguous. That includes the empty mA_value_TextChanged, which is harmless to wire. A few procedures in the file, such as the one that shows the wizard, are not part of this set. I will leave them as they are and check that they are already bound.

Two things need a look before I commit. First, Handles only compiles if each control and timer is declared WithEvents in the designer part of the partial class. That is the usual case for designer-created fields, but I should confirm it for every name I reference, including the ToolStrip buttons and the timers. Second, I need to make sure nothing in the designer file or elsewhere already attaches these procedures with AddHandler. If something does, adding Handles makes them fire twice. That would matter for SetID_Click or the trim clicks, which write to the device, and for the Leave handlers, which commit changes.

Once the handlers are wired, the loading guard becomes important, because ValueChanged will now fire whenever the form is filled in code. Those handlers already exit early while loading is True. One exception is the burnout button handlers, which set SensorA_Fail or SensorB_fail before checking loading, so the control value changes either way. The ValueChanged handlers also adjust sibling controls' values, so I should confirm they don't bounce between each other. The timer-driven icon flashing only runs while the timer is enabled, and MouseEnter and MouseLeave switch it on and off.

A test, even a manual one, should check several things. Each button click should run its handler exactly once. Changing a profile value with loading set to True should not reach the device. Leaving a profile control with loading set to False should run the commit path and hide Warning. Hovering over the write and read buttons should start the icon flashing, and moving away should stop it and restore the plain image.